The drawing and saving tests each carry their own private copy of the same mouse-drag sequence and the same pixel lookup on the draw-layer bitmap. The copies can drift apart. Keep one shared version that every test class uses, so stroke simulation and pixel checks behave the same everywhere.

DrawTests defines a private Shared Drag that raises OnMouseDown at x1, OnMouseMove to x2 and OnMouseUp at x2, all on one y. It also has a Pixel that reads Forms.FrmMain.bmpFrmDrow.GetPixel. SaveTests has an identical Pixel, and its Stroke writes the same three Raise calls out inline against pctBase. I am moving both helpers into the Driver module as Public members, next to Raise and Mouse, which they already depend on. Because Driver is a module, the tests can keep calling Drag and Pixel unqualified. Leaving private copies behind would clash with, or shadow, the shared ones, so both classes have to lose theirs, and Stroke can call Drag(pctBase, 10, 60, 20).

Drag stays horizontal and keeps whatever Button semantics Mouse supplies, since no caller needs anything more. The Pump helper currently in Driver is being dropped in the same edit. I still need to search for any remaining callers of Pump before removing it. The tests themselves should not change: PenDrawsAndEraserClears and the save tests should pass as before, which shows the shared helpers behave exactly like the copies.